When the slot server returns a start reply whose minimum bet is higher than the bet currently shown, the stage's bet display should move up to that minimum. The bet label, the bet money label and the total bet label should all agree with it. Players should never see, or spin with, a bet the server would reject.

The existing test for entering a stage only checks the first start reply: it checks the line count of 20, the two jackpot amounts and that spin is enabled. Nothing checks what happens when a later start reply arrives with a different bet range. If the server raises its minimum, the bet shown in m_BetNum can stay below it. This is the case I want to cover, and I am extending the existing test instead of writing a separate one, because it already brings the stage up through EnterStage.

After entering the stage, I set server.MinBet to 200 and send SendSlotStart again through EventManager on the SlotWebCommunications event. I then use RunUntil to wait for m_BetNum to read "200", because the reply is handled asynchronously. Next I assert that ui.betMoneyLabel shows "200" and ui.totalBetLabel shows "4,000", which is 200 times 20 lines. The test name should also say "bet within the server's range". If the test fails, the code that handles the start reply probably still needs to clamp the current bet to the minimum.